Two local variables in this code have misleading names. The handler shared by the process's standard output and error streams is called `invocate`. The bytes of the serialized JSON request body are called `response_bodyBytes`, though they belong to the request. Rename both so the names say what the values are, with no change in behaviour.

Where a child process is started, I build one DataReceivedEventHandler that passes each line to ExecWriteOutput(opts, e.Data), so it goes to the XmlWriter or straight to the console. I attach it to both OutputDataReceived and ErrorDataReceived. Its name, `invocate`, says nothing about that job, so `outputHandler` fits better. In the HTTP path, when opts.BodyJson is set, the body is serialized with JSSerializer, encoded with utf8Encoder, and wrapped in a ByteArrayContent on request.Content. Naming those bytes `response_bodyBytes` wrongly suggests response data. The snake_case is also out of step with the camelCase locals around it, such as `jsonBody`, so `jsonBodyBytes` is the natural choice.

Both variables are locals, so every use sits in its own block and nothing outside the method can refer to them. I only need to update the two declarations, the two subscriptions and the ByteArrayContent construction. Behaviour should not change at all, so no new test is needed. Any existing tests for process output capture and for sending a JSON body should still pass unchanged.